Two methods in the CLS data adapter carry short explanatory comments, on GetLoaiCLS and GetThuocVTYTCLS. No other method nearby has one, so they stand out and could drift from the code. The class should read consistently, with no such one-off comments.

GetLoaiCLS runs a scalar query. It aggregates the distinct maloai values for a workstation's configured services into a comma-separated string. GetThuocVTYTCLS just delegates to DmThuocAdapter.GetDataCLSThuoc. Each has a one-line comment restating what the code or the method name already conveys. The surrounding methods, such as the one returning the pacs value and the one calling DmLoaiCLSAdapter.GetDataIn, carry no comments. So these two break the file's style, and they could mislead if the query or the delegation changes later.

I'm removing only the two comment lines. The method signatures, SQL text and return conversions stay exactly as they are, so runtime behaviour is unchanged. I'm not adding comments to every method instead, because that would conflict with the terse style of the rest of the adapter. No test needs to change. A build that still compiles and leaves existing adapter behaviour unchanged is enough.